When a message's expiry is more than a day after its timestamp, the TTL in minutes ignores the whole days. A 2-day-10-minute expiry quietly becomes a 10-minute TTL and goes out far too short. The TTL should reflect the full span. Expiries too long to fit should then be reported as out of range instead of being silently shortened.

Right now TmpTTL is built as TmpMsgTimespan.Hours times 60 plus TmpMsgTimespan.Minutes. Hours is only the hour part of the span, not the total, so any whole days fall away. A span of 2 days 10 minutes becomes 10. That fits easily into the byte, so the later Convert.ToByte never throws and the out-of-range handling below never fires. I will use TotalMinutes cast to int. The cast truncates, so leftover seconds and partial minutes still don't count, and 1 h 30 min 45 s still gives 90. I also need to fix the comment above it, which currently describes dropping days as intended.

For edge cases, a sub-minute span still truncates to 0 and is bumped to 1 by the existing check. A 4 h 15 min span gives 255, the largest value that converts. Multi-day spans, like 2890 for 2 days 10 min, now reach Convert.ToByte, which throws, and the existing catch reports them. Tests should pin exactly these values: 90, 1, 255, and that 2 days 10 min and 5 h are both reported as out of range.